Phone events whose duration uses minutes, such as "PT30M", get the wrong end time, because the 'M' is read as months. Week durations are skipped entirely. Durations should follow the ISO 8601 meaning so imported events end when they really do.

Right now CalendarHelper walks the duration string from index 1, builds up digits and applies the number to the letter that follows it. 'M' always calls AddMonths, and 'W' and 'T' are skipped. So "PT30M" pushes the end thirty months out instead of half an hour, and "P2W" adds nothing. The cause is that the parser never notes where the time part begins. I will record the index of 'T' once, before the loop. An 'M' after it adds minutes, and any other 'M' still adds months. I prefer this to a flag flipped inside the loop, because the position comparison is simple and keeps the switch stateless. I will also map 'W' to seven days per unit.

Edge cases: with no 'T', timePart is -1, so "P1M" still means months. A string like "P1MT1M" gives one month and one minute. The test should pin down the mixed case. The Review event changes from "P3600S" to "PT30M1800S", which is thirty minutes plus 1800 seconds, one hour in total. Its expected end probably stays one hour after the start, and the months reading would break that check. A separate week case would be worth adding later.